When recognizing company address lines, the lines do not reliably end up in field slots that match their top-to-bottom order on the page. A swap is silently skipped when a slot's current holder sits lower on the page. A slot that an earlier step created is not found as the holder. Later lines are then placed against a stale order. Every company line should land in the slot its page position calls for.

Inside the loop over `sortedRecognitionResults`, I work out the target `fieldname` for the line at position i. I then look for the slot's current holder, but only in `sortedRecognitionResults`. A slot that an earlier step added to `recognitionResultsWithRecCompany` but that is not in the sorted list is therefore missed, and the code probably falls into the null branch as if no holder existed. If a holder is found under a different field name, the swap is skipped whenever `recognitionResultActual.Region.Y` is greater than `recognitionResultSorted.Region.Y`, so a line can stay in the wrong slot. Even after a swap, `RecognitionResult.SwapValues` moves contents but keeps each field name, while the sorted list still holds the objects in their old positions. Later iterations then walk objects whose contents no longer match the page order.

I'll search `recognitionResultsWithRecCompany` for the holder and drop the Y-based skip. After swapping, I'll keep the sorted list in step with the contents: the holder goes to index i, and the current line takes the holder's former index. If the holder is not in the sorted list at all, `IndexOf` returns -1, and then only position i is replaced. Tests should cover three cases: a holder that sits lower on the page, a slot added by an earlier step, and a chain of several swaps ending in correct top-to-bottom assignment.